Characters whose row in the behaviour table asks them to walk to an ordered spot, advance on enemies, strike a foe in melee reach, or simply wait currently get no behaviour at all, so they stand idle in battle. Walking characters also turn the wrong way. Those behaviours should run, and characters should face the direction they move.

The behaviour factory in CharaBehavior switches on eBehaviorMode and returns null in its default branch. Any mode without a case, including MoveToTarget, MoveToEnemy, AttackNear and Wait, therefore yields no behaviour object, and a character configured for those modes does nothing. I am adding a case for each, returning the matching behaviour built with this, the same way JumpAttack, ManaBreak and the others are built. That keeps the table-driven setup as it is, with no separate lookup path.

The second problem is in MoveTo. When bChangeDir is set and charaMat exists, it calls SetDirection with ENEMY for a leftward move (move.x < 0) and PLAYER otherwise. That seems inverted against the new melee code, which faces PLAYER when the target lies to the left, so I am swapping the two. The Mathf.Epsilon guard on move.x stays, so a purely vertical step leaves the facing unchanged.

Tests should check three things. A character moving left should end up facing PLAYER. A move request should be cleared once the character arrives. A melee strike should lower the target's HP.